The device polling and mode-handling code is cluttered with redundant expressions: a negated equality, empty-string concatenation to pass a value that is already text, and explicit casts the compiler does not need. Tidy these so the code reads plainly and analyzer noise goes away, without changing any behaviour.

In applyMode, changed is computed as the negation of an equality test on Mode and newMode, which is just an inequality written the long way. The poll handler passes "" + ID to onConsole. Since onConsole takes text and ID is probably already a string, the concatenation does nothing. It also casts values[30] to int before handing it to applyMode. values[29] is read straight into a ushort, so the array probably holds ushort, and that widens implicitly to int. The explicit cast is noise. None of these fix a bug. They are readability and analyzer cleanups, and the point is to keep the semantics identical.

The risky spot is the applyMode call. The non-short-circuit | stays, and applyMode, as its left operand, always runs and updates mode, current and isOn before state and error are overwritten. Only the cast goes, not the operator. Other files get the same treatment: the Victron class's name field now defaults to a manufacturer constant, and an unneeded bool? cast in a ternary is dropped. I still need to confirm that the constant holds the old literal and that the project's language version accepts the target-typed conditional. A test should pin down that a poll with changed state, error, power or mode still reports a change, and that the console output for ID is unchanged.